The para-clinic report screens and the medical consent list only return raw ids, so the client has to make extra lookups to show who anything belongs to. A consent in the list should carry its patient's full name. A para-clinic report should carry the creator, patient and doctor full names. An entry in the "waiting for report" list should carry the reception date and custom id, the patient id and name, the doctor's name, the service title, and the id of any report already drafted for it. This lets those pages render directly from one response.

Today the mapping profile registers plain maps for MedicalConsent to GetMedicalConsentResponse, ParaClinicReport to GetParaClinicReportResponse, and DoneService to GetWaitingForReportPatientsResponse. Those maps only fill destination members whose names match a source property or flatten to one. The response classes are gaining new members: PatientFullName on the consent response; CreatorFullName, PatientFullName, DoctorFullName, ParaClinicReportTypeName, TemplateTitle and DoneServiceReceptionId on the report response; and ReceptionCustomId, ReceptionDate, PatientId, PatientFullName, DoctorFullName, ServiceTitle and ParaClinicReportId on the waiting-list response. Without explicit configuration, some of these would stay null or default.

Members whose names follow AutoMapper's flattening convention probably need nothing from me. DoneServiceReceptionId should resolve through DoneService.Reception.Id, ReceptionCustomId through Reception.CustomId, and ParaClinicReportTypeName and TemplateTitle through the report's type and template navigations. The entity property names behind those need a look before I rely on it. The tests assert DoneServiceReceptionId and ParaClinicReportTypeName, so a naming mismatch would show up there. Full names are different. No single source property exists, so flattening cannot produce them. Each one needs a ForMember with MapFrom that joins FirstName, a space and LastName. For the patient and doctor, those come from the linked User: Patient.User on a consent, DoneService.Reception.Patient.User and Reception.Doctor.User on a report. The creator's name comes straight from Creator on the report, since CreatorId there points at a user.

On the waiting list, ReceptionDate and PatientId live on the reception, not on the done service, and the names do not flatten. I map them explicitly from Reception.ReceptionDate and Reception.PatientId. ServiceTitle comes from CenterServiceDetail.ServiceDetail.Title. ParaClinicReportId is the awkward one, because a done service holds a collection of reports. I take the first id and cast it to int? before FirstOrDefault, so that a service with no report yields null rather than 0. That cast also keeps the expression translatable if the lists are projected in the query.

I am choosing expression-based MapFrom over resolvers or after-map hooks. If the services use ProjectTo, EF can turn these into SQL joins instead of loading navigations. If they map in memory instead, the Reception, Patient.User, Doctor.User and CenterServiceDetail navigations must be included, or the names come out empty. That needs a check in the consent, report and waiting-list service queries. A reception without a doctor is also worth a look: in a SQL projection the concatenation would likely produce null, and the DoctorFullName property is a non-nullable string.

The edge cases are few. A done service with several reports returns whichever comes first, with no explicit ordering. In practice the add path refuses a second report for the same done service, as the existing test expects a BadRequestException on a repeat. Null names would probably collapse to a lone space or null, depending on whether the concatenation happens in SQL or in memory.

The tests should pin concrete values rather than mere presence. For consents, the listed tuple should include the patient's first and last name joined by a space. For reports, the tuple should cover the text, DoneServiceReceptionId equal to the reception id, the patient and creator full names, and the type name "Sono". The waiting list should assert the reception id, the patient id, the patient name, the service title and the drafted report's id, so both the flattened and the hand-written members are covered.